The XMLutilities, Sewer and CreateStructure code sits in separate top-level namespaces outside Ralbevan, and the sewer defect-code and observation-ID data types are declared inside the parameter input form. Fold these helpers into the Ralbevan namespace so each data type has one shared home and every file builds against that layout.

This partial class of SewerParameterInput imports the XMLutilities namespace with a plain using. It also declares two nested structs, DefectCode and ObservationIDStruct, which hold nothing but string fields that are null by default. Other parts of the project are changing in the same way. XMLutilities, Sewer and CreateStructure become types under Ralbevan, and callers write XMLutilities and Sewer directly instead of XMLutilities.XMLutilities and Sewer.Sewer. A plain using of XMLutilities will no longer resolve, so this file needs using static Ralbevan.XMLutilities instead. That form brings the helper's static members and nested types into scope without qualification.

Those structs are sewer-code data rather than form state, so I am taking them out of the form. They probably belong in one of the statically imported types. With using static in play, a second definition nested in the form would hide the imported one inside the form and could leave two incompatible types with the same name. I still need to check for callers that qualify them as SewerParameterInput.DefectCode or SewerParameterInput.ObservationIDStruct. The test is that the whole solution builds and that code reading these structs still handles null Code, Description, Name, Type, OptID and Value fields.